Chat history in the desktop client is not kept reliably. Messages we send, messages whose status changes, and messages that are withdrawn are not recorded in the local history database under the right conversation. Also, neither the "sync last 7 days" action nor the "sync now" button in the chat-history window actually pulls server-side records into the local store. In addition, when a friend is deleted or a group is left or dissolved, the contact stays in the recent-contacts list. History should be complete and consistent with the server, and stale contacts should disappear.

Right now this view model's constructor registers handlers for view changes, going to login and closing the reconnect timer, and nothing else in that region. Other parts of the app already publish, or are about to publish, messages asking for a message to be saved to history, for the recent seven days to be synced, for an IM sync from the history window, and for a recent contact to be removed. No handler in this hub does any of that work. So I add subscriptions next to the existing ones, in the same `MessageManager.AddMessage` style, and put the logic in private methods here.

Saving a message is a mapping from `GardaViaMessageItemViewModel` to `DT_MessageHistoryRecord`, which is then queued with `DataBaseManager.AddHistoryRecordToQueue` as `AddToNormalMessage`. The important choice is the conversation key. For group messages it must be the group bare, not the sender, otherwise group history scatters across member conversations. So `ToUserBare` is the group bare when it is a group message and `GroupBare` is present, and the user bare otherwise. `GroupId` is only set for group messages. Normal saves and withdraw saves go through the same method. A withdraw is just a record carrying `WithdrawMsg`, and I see no reason for a second path. The timestamp goes through `DateStringConvert` so it matches the database format.

The sync has two entry points that share one core. The seven-day sync receives a `ChartRecordItem` with `msg_id` and `isGroup`. The history window sends a string "id,type", where type 2 means group. I parse that defensively: a missing second field is treated as a person rather than throwing. Both entry points call a single `SyncLast7DaysRecord(toId, isGroup)` so the two cannot drift apart.

The shared routine resolves the bare jid. For groups it takes the uid from `GetRealUserId()` on the group node, and for people it uses the logged-in user id. It reads the last sync time from the setting "UpdateTime_" plus the bare, and a missing value parses to zero, meaning a full window. It captures the server's current time before calling `SyncRecentRecord`, so messages arriving during the sync are not skipped next time. If the call fails or returns no list, it returns without touching the stored timestamp. Group payloads can carry a trailing "[$#" suffix, which I cut at the last occurrence before JSON parsing. The server time is Unix seconds, converted with a fixed +8 hour offset to match the local database format. Self-sent messages are detected by comparing `fid` with the logged-in `imUserId`. For groups the sender jid comes from `fid`. Records that are system messages with `sysType` Withdraw go to a delete list, and everything else to an add list. Both lists and the new timestamp are handed to `BatchInsertOrUpdateMessageHistory` in one call, so the data and the sync marker stay consistent. One thing still to check is that `SycmrToDTRecord` may return null, which I skip, and that `JsonHelper.FromJson` returns a usable record for each entry, since I dereference `record.sys` directly.

Removing a recent contact takes a `NodeBase`. It calls `RemoveCurrentContacts` with the node's bare jid, choosing the group or person contact type from whether the node is a `GroupNode`. Non-node payloads are ignored. The publishers of these message types and the new `XMessageType` values live elsewhere and need to exist; I'll confirm those.

Tests should pin down the following. A group message is saved under the group bare, with `GroupId` set. A person message has no `GroupId`. "id,2" syncs as a group, while "id" alone and "id,1" sync as a person. The "[$#" suffix is removed before parsing. Withdraw records end up in the delete list. A failed server call leaves the stored update time unchanged. Removing a contact picks the right contact type.